A development build has no page that shows what the ad network is doing. There is no on-screen view of interstitial block times, available times, cache state or skip counts. Developers need that view over the game to check ad pacing. A test should confirm what the view shows.

The Main scene's ads pages are built in BuildAds. That covers the continue offer, video loading, the no-video popup and the results page's double-XP video. Nothing there shows ad diagnostics. I plan to add an AdsTestScreen UI object carrying cAdsTestScreen and cDebugAdLocationScreen, but only when Debug.isDebugBuild is true. That keeps it out of release builds with no separate scene or flag to manage. I also need to update the header comment to mention the new page.

The test boots with "--development" and accepts the opening prompt. It then sets the interstitial block time to 90 and waits 1.5 seconds. After that it asserts on the exact visible texts for StatInfo_Interstitial and StatInfo_Videos. The wait makes the block and available times read 89, which shows the counters tick down and the page refreshes. The exact strings also pin the current formatting, "Skip count;" included, so a test failure will flag any later formatting change. Whether the boot flag actually makes Debug.isDebugBuild true under the test host still needs checking.